Login and the proxy credential handling open registry keys under Software\Evtelio and never close them. When a service call fails in a way that faults the WCF client, the cleanup calls Close on it. That throws a second exception, which can hide the real error and leave the channel open. The resend-activation path also reuses the client that just failed. I want every opened registry key released after use, and every service client shut down cleanly whatever state it ends in. Then failures surface as the real error and nothing leaks across repeated logins.

Today the login code calls Registry.CurrentUser.CreateSubKey(@"Software\Evtelio") in several places: reading OnlineUser/OnlinePwd, memorizing credentials, and deleting them on logout. It then lets the RegistryKey fall out of scope without closing it. Each service method ends with a finally that unconditionally calls client.Close(). If the channel is in CommunicationState.Faulted, Close throws. Because that throw comes from finally, it replaces whatever exception was being handled, and the client is never properly torn down.

For the clients, I keep the existing try/finally shape but make it state-aware. If the state is Faulted I call Abort, and otherwise I call Close. A using block or a bare Dispose looks tempting, but on a WCF client Dispose just calls Close, so it would hit the same throw. I apply the same check in every finally in Login, and in ProxyAuth, which has the same unconditional client.Close(). In the activation branch, the catch currently calls client.AccountSendActivationMail on the client whose call just failed, and finally then closes it. I'd rather send the mail through a separate helper that probably owns a fresh client and its own cleanup. That way the resend doesn't depend on the state of the failed channel.

For registry keys, where the value is read and immediately used, I close the key right after the GetValue calls, since nothing else touches it afterwards. Where the key is used inside a try/catch that swallows errors, I close it in a finally guarded by a null check. That covers CreateSubKey itself failing. It also means hkSoftware has to be visible outside the try in those methods, which I still need to confirm. ProxyAuth gets its keys closed right after the GetValue and SetValue calls on its read and write paths.

A test should force a faulted client, for example with an unreachable endpoint or a fault that faults the channel. It should assert that the original exception reaches the catch handlers, that no CommunicationObjectFaultedException escapes from finally, and that Abort rather than Close was used. For the registry, I'd check that repeated login and logout cycles don't accumulate open key handles. I'd also check that memorized credentials still round-trip correctly after the keys are closed.